Writing parameters to the device has two faults. With no parameters to write, the sequence fails instead of finishing quietly. Progress is also wrong: it is reported after each burst as the share finished before that burst, so the bar never reaches full. For example, four bursts report 0, 0.25, 0.5 and 0.75. An empty parameter set should write nothing and still succeed, and the last burst should report full progress.

Today the bunch list starts out holding an empty `currentBunch`. The first parameter lands in it because the new-bunch test only fires when `currentBunch.Count != 0`. That works for a non-empty `_parameters`. When `_parameters` is empty, though, `bunches` still holds one empty list, and the write loop calls `First()` on it, which throws. I could add an early return for an empty set, or strip empty bunches afterwards. It is simpler to start `bunches` empty and have the test open a new bunch when `currentBunch.Count == 0` or the address is not one past the last. The first parameter then always opens its own bunch, and no parameters means no bunch. The initial `currentBunch` is left unused, which is harmless. Contiguous, gapped, repeated and out-of-order addresses group exactly as before.

Progress after each write is `bunchIndex / bunches.Count`, so it starts at 0 and stops one step short of 1. Using `bunchIndex + 1` gives completed writes over the total and ends at 1. With zero bunches the loop body never runs, so there is no division and no report. The bar style choice in the firmware sequence is inverted relative to its comment, and that gets fixed alongside. Tests should pin down three things: an empty list causes no `Write` and returns true, addresses 10, 11, 12 and 20 write two bursts starting at 10 and 20, and four bunches report 0.25, 0.5, 0.75 and 1.